The wall bulletin board in the hub is built as a button named plainly "BulletinBoard", unlike the hub's other tappable spots. Rename the board's button so it follows the hotspot naming of the hub. Tests that tap it should find it under that name, and they should confirm the board starts closed on reaching the hub.

BulletinScene.Add builds a button under Hub_Panel/Content/HubBg_02 that calls HubManagement.OnClickBulletinBoard, with a size of 750 by 200. It names that button "BulletinBoard". Other hub spots probably use a "HotSpot_" prefix, so the board stands out. The name "BulletinBoard" is also close to the Bulletin panel objects, which makes lookups by name confusing. I will rename the button to "HotSpot_BulletinBoard" and update the doc comment so it names the same path. I will not add a new wrapper or a separate hotspot component, because the Bulletin object already carries HotSpots for its Scene cards, and the wall board only needs the name.

The rename breaks every test that calls Tap("BulletinBoard"). The BulletinTests calls in each scenario need the new name: the manual open, the ComingSoon path, the no-connection popup, and the picture-link paths. The first test should also assert that the board is inactive right after Steps.ToHub. That pins down that the welcome flow opens the board, and that it is not already open when the hub is reached.